The cursor drawing code for XY charts refers to the cursor's X axis, the series' X axis and the cursor's cached line rectangle by names that probably do not match the members the cursor and series types actually use. The rest of the rendering code works through the series' `m_axisX` field. The cursor path should use those same members so it builds and behaves like the other drawing code. The X axis should still resolve lazily from its index, tracking should still cover only series on the cursor's axis, and the highlight line should still sit on the cursor line.

The cursor drawing routine does four things with the X axis. It resolves the cursor's axis from `m_iAssignXAxisIndex` when the axis is still null. It draws only when the cursor is visible and its axis equals the `axisX` being rendered. It skips point-line series whose axis differs. It skips high-low series whose axis differs in the main loop, and the separate per-series helper near the end, which works on `srsxy` with line-series solve results, skips a series whose axis differs. All of these go through an `AssignedXAxis` accessor. The vertical line rectangle is stored in `cur.m_rdRectangle`, and both highlight-path blocks read it back to place the path.

The surrounding rendering code uses a different name. The high-low and line-series draw-data routines read and write `series.m_axisX` directly, beside `m_iAssignXAxisIndex` and `m_axisY`. I expect `AssignedXAxis` and `m_rdRectangle` are not the names the cursor and series types expose, or at least not the ones the rest of the renderer agrees on. If so, this file either fails to build or ties the cursor to a different member than the one the series code updates. I still need to confirm the declarations on the cursor and series types. The fix is to use `m_axisX` for every X-axis access and to use the cursor's vertical-line rectangle field, which I'll call `m_rectVerticalLine`, in all three places it is written or read.

I could keep a property and add it to the types. But the neighbouring draw code already assigns `series.m_axisX` directly when it resolves from the index, so using the field here is the consistent choice. One thing needs a check. If a property setter used to do more than store the value, such as hooking axis events, writing the field skips that. The series code assigns the field directly in the same way, so I expect that is acceptable.

The index-resolution logic stays as it is. A negative index, or an index at or beyond the X-axis count, leaves the axis null, and a null list counts as zero axes. The match `cur.m_axisX == axisX` then fails for any non-null `axisX`, so the cursor is not drawn, as the comment describes. A resolved axis is written back, so later frames skip the lookup. The tracking filters keep their other conditions unchanged: visibility, `m_bEnableCursorTracking`, and the `TrackLineSeries` delegate, where null means track everything.

The rectangle rename has to be complete within this file. It is written once, from the rounded left edge, `nY`, the line width and `nH`. It is read in both highlight-path blocks, which use `Left` plus half the width for x and `Top`/`Bottom` for the ends. A write to one name with reads from another would leave the highlight at a stale position. Other code, such as cursor hit-testing, may read the same rectangle and will need the same name. I'll search for remaining uses of `m_rdRectangle` and `AssignedXAxis` across the project.

A test should cover several cases. A cursor with a valid X-axis index resolves to that axis and draws. A cursor with a negative or out-of-range index draws nothing when the rendered axis is non-null. Tracking includes only point-line and high-low series whose `m_axisX` matches the cursor's axis. With line width 3 at X=100, the stored rectangle's left is 99, and the highlight path runs vertically at left plus half the width from the rectangle's top to its bottom.